The lock formatter assigns each freshly built request and response to a local named result and then returns that local, which adds noise without adding anything. Both methods should return the new object directly, matching the antenna formatter, so the twin formatters read alike and stay easy to compare.

Right now the request builder casts DeviceFunctionality.Lock to an int, builds a GetDeviceFunctionality from deviceId and that id, stores it in result and returns it. CreateResponseFromDataObject does the same with a GetLockResponse: the status comes from Enumeration.Cast on dto.RequestStatus, networkLock takes dto.Value exactly as it arrives, and errorMessage is null. The temporary variable carries no weight. I am applying the same tidy-up to the antenna formatter in the same pass, so both files will have one shape.

I will return the constructor calls directly and keep the arguments and the comments as they are. I am deliberately not folding the functionalityId local away, because the comment about the shared message ids rests on it. Behaviour must not move. A missing value should still reach the caller as-is, unlike the antenna side, which maps a missing value to null. Any existing tests should pass unchanged. They should pin down the lock id that gets sent and the pass-through of the status and value.